In the extended text box grid column, if the user types text that the underlying column cannot store, CellValueChanged is still raised as if the edit succeeded. It should not be raised in that case, and the stored value should stay as it was.

At the moment the column's write in SetColumnValueAtRow is wrapped in a try/catch that swallows any failure. So when the conversion or store throws, base.Commit still sees success, and Commit goes on to raise CellValueChanged. Handlers are then told about a value that never reached the row. The cancel path also falls through with result set to true. My plan is to stop swallowing the failure in the write, so the error reaches base.Commit, which probably turns it into a false result. Commit then returns false before raising the event. I also start result at false, so a cancelled commit reports the cell as not committed. I prefer this to checking the stored value afterwards, because Commit's return value is already how the grid learns whether the edit took.

For the test, I use a column of type Version holding 1.0. I select all, type 2.0 and end the edit without aborting. Text probably cannot be stored into that column type. The test asserts that CellValueChanged never fires and the row still holds Version 1.0. The test file needs System imported for Version.